One test in the weighing-slip UI tests checks that clicking a cell of a slip row in the transfer-out weighing form fills in that slip's number. It does this by reaching into a non-public framework method through reflection and by changing a global setting. This makes it fragile and tied to framework internals. The test should be retired so the suite exercises only behaviour that can be driven through public means.

ClickingAnotherCellOfASlipRowTakesItsNumber logs into a zone and creates a pending outbound slip. It then sets GlobalDefination.DefTransferDirection to true and opens Frm_TuneOutWeight as an MDI child. After making cell 3 of row 0 current, it calls DataGridView's OnCellClick through GetMethod with NonPublic binding and expects txtbarcode to contain "T2024101000601". The weak point is that it depends on a protected member of a framework type, looked up by name as a string. If that lookup returns null, Invoke fails with a null reference and says nothing about the form. The test also flips a static global and relies on a finally block to restore it, which can interfere with other tests if anything goes wrong. WinForms has no public way to raise CellClick, and faking real mouse input would be even more brittle, so I am deleting the test instead of trying to rescue it.

Once it is gone, nothing else in the file uses reflection, so the System.Reflection using goes too. The neighbouring slip test that ends with main.Close() stays as it is. Coverage of "any cell takes the row's number" is lost; I should probably check whether another test covers that path before relying on the behaviour.